The test ThawNumbersNewFolderOnlyWhenFileBearsItsName blocks a thread synchronously while it waits for a background thaw to finish, and reads the task's result the same way. It should wait asynchronously instead, still fail if the thaw takes longer than ten seconds, and still expect an ArgumentException.

The test starts Thaw on a path containing a null character inside Task.Run and wraps it in Record.Exception. It then calls thaw.Wait with a ten-second timeout and reads thaw.Result. That is sync-over-async in an xUnit test. It ties up a test thread while it waits, and the xUnit analyzers probably flag it. Making the test method async Task and awaiting lets the runner schedule it properly.

I still want the ten-second guard, so that a hang fails the test and does not stall the run. Task.WhenAny with thaw and a ten-second Task.Delay keeps that guard. I assert with Assert.Same that the winner is thaw, then await thaw to get the recorded exception and check it is an ArgumentException. The earlier part of the test stays synchronous: it writes "sample", thaws sample.7z, and asserts sample0. The file must also import System.Threading.Tasks, which it probably already does because it uses Task.